The summary report's pass/fail figures are wrong. The PASS COUNT line prints the fail count and the FAIL COUNT line prints the pass count, each next to the matching wrong percentage. On top of that, the fail count can come out larger than the real number of failing parts, and the pass count then shrinks to match. Both counts should reflect the hard-bin totals, with PASS showing bin-1 parts and FAIL showing everything else, so yield reports can be trusted.

When the report is written, the PASS COUNT line is built from FailCount and the Fail percentage, and the FAIL COUNT line from PassCount and the Pass percentage. The labels are swapped with their values, so every printed summary reads backwards even when the counts themselves are right. The fix is to pair PASS with PassCount and Pass, and FAIL with FailCount and Fail, keeping the existing widths and alignment.

The counts come from SumBinTable. TestCount sums HardBinCount over rows where SumTestNumber is null and HardBin > 0. FailCount sums the rows with HardBin <> 1. A third sum, OP, covers HardBin = 1, and if it is larger than FailCount it overwrites FailCount. PassCount is then TestCount minus FailCount. The comment on that branch gives the example: a total of 100, a non-bin-1 sum of 10 and a bin-1 sum of 90 yield FailCount 90 and PassCount 10. So any lot whose yield is over half gets its counts inverted. That probably is why the printed labels were swapped, as a way to cancel it out.

I could keep both swaps, since together they almost cancel, but that leaves the numbers wrong whenever bin 1 is under half and keeps two bugs in place. Instead I am dropping the OP query and its branch entirely. FailCount is the non-bin-1 sum, or 0 when that sum is null or empty, and PassCount stays TestCount minus FailCount. A test should cover a lot with 90 bin-1 and 10 other parts (PASS 90, FAIL 10), one below 50% yield, and one with no failing bins (FAIL 0). Other places that read PassCount or FailCount still need a look.